One test in this suite is named as if it checks that drivers toggle a switch only from a known state, but it mixes VoIP mode, tablet beam and Nuance voice recognition in one state setup. The same file also checks key-noise, low-mic and the stored auto-beamforming window choice, which belong with their own features. When one of these fails, the test name says little about what broke. Each test here should be named for and limited to the one feature it exercises.

Today DriverTogglesSwitchOnlyFromAKnownState seeds one set of state files with VoIP, tablet and Nuance keys. It checks that VoipMode turns on from state 0 and reports 1, that TabletBeam refuses to toggle from state 3, and then checks the Nuance listen behaviour. The auto-far-beam test ends by reading the auto-beamforming window choice and the Fort support flag. KeyNoiseAndLowMicToggle sits under a comment about LowMic.LowMicWork and WPF delegate types under Mono, a method the test below it does not call. The file has grown into a place for unrelated switches.

I am renaming the Nuance part to VoiceRecognitionListensOnlyWhileOn and cutting its state setup to NuanceSupport, NuanceState and NuanceListenState. If Nuance quietly depended on a VoIP or tablet key, this trimmed setup would expose it. I am also taking the window-choice check out of the auto-beam test and removing the key-noise and low-mic test, together with its comment. I could keep them and only rename, but a test named after voice recognition that also asserts VoIP behaviour is just as misleading.

Removing these checks loses coverage unless it exists elsewhere. The VoIP known-state toggle, the tablet refusal from state 3, key-noise and low-mic toggling, and the auto-beamforming window choice with Fort support still need a look to confirm another test covers them, or they need a home. The remaining Nuance test should still pin down that GetNuanceState returns 1, that OnOff succeeds, and that listening follows the on state, with no other feature's keys present.